When the filter block's active state changes from the component side, for example by the host during measurement, the on/off toolbar button keeps its old checked state. The next click then toggles from a stale state. The button should always reflect the block's real active state. Also, pressing F1 on the overview panel should open help like the other controls do.

Right now OnComponentActiveStateChanged only calls SetComponentActive with mFilterBlockComponent.IsActive. Per the comment, that refreshes the image, the tooltip and the configuration, but deliberately leaves mLFBEnableDisableBtn.Checked untouched. So when the component switches itself off, the button still looks checked. The user's next click "turns it off" again instead of turning it on. The simplest fix is to set Checked from IsActive before calling SetComponentActive. That way both the visual and the toggle state come from the single source of truth. I'd rather do that than recompute the checked state inside the click handler. I should probably check that setting Checked doesn't fire a handler that re-enters SetComponentActive or toggles the component back. If CheckOnClick drives a CheckedChanged handler, that could loop.

Separately, mOverviewControl isn't wired to HelpRequested, so F1 there does nothing. I'll hook it to the existing Control_HelpRequested. A test should start a measurement with the hook set inactive, stop it, and assert the button is enabled and unchecked.